Across the project, many files import namespaces they no longer use, including several in this file. The unused imports add noise, obscure the real dependencies and get in the way of restructuring namespaces. Each file should import only what it actually needs, with no change in behaviour.

This file imports Dorderex.InstrumentLink.Common.Hardware, Devices.ComLi, Devices.Configurations and Resources.Resource_Language. Probably nothing in the file refers to a type from those namespaces anymore, so the imports are leftovers. I'm dropping only these four and keeping the rest, such as Common.Reflection, ExcelOperations, RegisterHandling, DeviceInfo, Devices and HelpFile. The same pruning is running across many other files. Where a small enum is still used, such as ProgressBarFunction, ProgressInfoStepResult, PumpNumber or UserRights, it gets its own small file under Common, Common.Tasks or Common.Permission, so users don't need the broader namespaces.

The main risk is an extension method or XAML-linked type that compiles only because one of these namespaces is imported. Removing the using breaks the build in that case. A full build is the real check, and any compile error means the import was needed. There is no behaviour to test beyond the build passing and the existing tests staying green.